Several controllers call WcfBiz business methods that only hand results back through their by-reference parameters, yet the call sites pass those arguments with `ref` and pre-initialise them as if the methods read them. The WcfBiz signatures now declare these results as output-only parameters, so the controllers have to call them that way to keep compiling. The `using` lists also carry namespaces these controllers no longer need. The goal is call sites that match the WcfBiz contract, with no change in behaviour.

In this controller, two WcfBiz calls return values through `ref` arguments. `clsCtl_PatientManager.m_lngGetMyPatientCardId` fills `v_CardNo`, and the code then checks `string.IsNullOrEmpty(v_CardNo)` to report "查找诊疗卡号失败！". `clsCtl_VirtualPatient.m_lngCalPayMoneyReg` fills the coupon count, coupon total, card balance, card pay and pay amount. Probably none of these methods reads the incoming value. The WcfBiz signatures now declare those parameters `out`, so a `ref` argument no longer binds. The same mismatch appears in the other controllers, for example `CheckPhone`, `m_lngGetSMSCode`, `m_lngGetDefaultPatient` and `m_lngCreateWechatRefundRecordByHjalririaID`.

The fix is only at the call sites: swap `ref` for `out` and leave everything else alone. I keep the existing initialisers such as `v_CardNo = ""` and `v_ivtclCntCouponUsed = 0`. They are harmless, and some callers may still read the variables after a failed call. Under `out`, the callee must assign on every path, so after the call `v_CardNo` holds whatever the method set, not the default I started with. The empty-string check still behaves correctly as long as the method assigns empty or null on failure, and that is worth confirming in WcfBiz. While I'm in these files, I'm removing the `using` lines that nothing references: `solnonor.Models`, `jalmeDor.Pacs.ValueObject` and `solnonor.Components` here, plus the equivalents elsewhere. That needs a build check to be sure nothing depended on them.

Other controllers that call these methods also need updating, and I still need to search the project for any remaining `ref` callers. Tests should pin down that a vpid outside the cookie account still yields code 4, and that the payment breakdown values returned by `m_lngCalPayMoneyReg` are unchanged for the same inputs.